The painting editor tests and the gate editor tests each keep their own private helper for opening the main form. Each also repeats the same steps for exit-with-unsaved-changes: queue a reply, click Exit, pump events, then check the save prompt. The painting tests repeat the close-without-changes check too. A schedule editor test suite is coming that needs the same steps. I want opening a form, answering the exit prompt and checking a clean close to be shared across the editors' tests. The tests must still check the same behaviour, and new suites should not copy boilerplate.

Today PaintingEditorTests has a private shared Open that creates a frmMain, calls Show, runs Application.DoEvents so the form's Load runs as it does at program start, and returns the form. Every test calls it. The parameterized exit test queues the answer with session.Reply, calls PerformClick on btnExit, pumps events, and asserts that session.Messages is exactly the single prompt "Do you want to save changes before exit?". Then it checks whether paintings.dat was saved and whether the form is still visible. ClosingWithoutChangesExitsAtOnce opens the form, closes it, and asserts that no messages appeared and the form is disposed. GateEditorTests holds its own copy of Open and the same exit steps.

The problem is duplication across test projects. Each editor has its own frmMain, so a plain copy of Open cannot live anywhere shared. A generic helper constrained to Form and New can build any of them. FormSession is the obvious home. Every test already creates one in a Using block, and it already owns Reply and Messages, which the exit sequence depends on. So I'll add Show(Of TForm), ClickExit(button, answer) and AssertClosesAtOnce(Of TForm) to FormSession. The alternative is a shared base test class. That would force inheritance on each suite and still need to reach the session for replies, so methods on the session read better: session.Show(Of frmMain)().

ClickExit keeps the assertion on the exact prompt text inside the helper. That only works if every editor asks the same exit question. Gate and painting do. The new schedule tests also expect that text when the form is closed with pending edits, but they use a different prompt when switching airports. That case stays inline in those tests and doesn't go through ClickExit. The helper should also keep the DoEvents after PerformClick, because the form's closing and hiding must settle before the test checks Visible and the saved file. AssertClosesAtOnce builds the form through Show, so Load still runs before Close. That matters: a Load that marks data dirty would wrongly trigger the prompt, which is exactly what the test guards against.

In this file I remove Open and switch each test to session.Show(Of frmMain)() with type inference, so the explicit As frmMain goes away. I replace the exit body with session.ClickExit(form.btnExit, answer) and keep the saved and stays assertions. The close test shrinks to one call. The Captions helper stays, since it is painting-specific. GateEditorTests needs the same edits. In the same helper file, GridInput's Tick becomes a toggling Click for the schedule tests' VIP column. Any other callers of Tick still need checking.

The tests' behaviour shouldn't change: the same assertions run in the same order, only relocated. The Yes/No/Cancel theory cases should still pin down that Yes writes "ual|dal|swa" to the first line and closes. No leaves the file and closes. Cancel keeps the form visible. The clean-close test should still require no messages and a disposed form. If either fails after the move, the helpers have changed event pumping or ordering, which is the thing to watch.